Two local variables in the login flow of the views code are named inconsistently. The pre-surgery timeline list is called `predeSurgicalTimelineEntries`, which looks like a typo, and the pre-surgery completed list is `presurgeryCompletedEntries`, with different casing. Both clash with the "PreSurgery…" property keys they are stored under and with `GetPreSurgeryTimelineEntriesAsync`. The names should follow the same PreSurgery convention, so the code reads clearly and is easy to search. Behaviour, including the stored keys and values, must not change.

After login, the code fetches several collections and stores each one in `Application.Current.Properties` as serialized JSON under a string key. One local holds the result of `GetPreSurgeryTimelineEntriesAsync` and is named `predeSurgicalTimelineEntries`. It is unclear what that name is meant to say, and it does not match the "PreSurgeryTimelineEntries" key it goes under. The empty list stored under "PreSurgeryCompletedEntries" sits in `presurgeryCompletedEntries`, whose lowercase "s" differs from every other use of the term.

I'll rename them to `preSurgeryTimelineEntries` and `preSurgeryCompletedEntries`. This lines each local up with its property key and the manager method, using the camel-case pattern already used by `timelineEntries` and `completedEntries`. The dictionary keys stay exactly as they are. Other parts of the app probably read those keys back, and renaming them would break stored state and every reader. Only local identifiers change.

Both variables are scoped to this method and used only in the statement right after each declaration, so nothing else needs editing. I'll still search the file to make sure neither old name appears elsewhere. The method calls, serialization and key strings are unchanged, so no new test is needed. A compile confirms the rename, and any existing login-flow check that the "PreSurgery…" properties are present should still pass.